The event-parameter code no longer builds against the current network element definitions. The best-clear-time quest type members are now spelled `Single` and `Multi` instead of `SINGLE` and `MULTI`, and the stage-event loop starts its local with a `null` that no longer fits. Builds should compile again without changing what the best-time accessors report.

The best-clear-time accessors (`singleTime`, `singleRank`, `multiTime`, `multiRank`) index the `times` and `ranks` arrays by casting `appNetworkElement.DataBestClearTime.QuestType.SINGLE` and `.MULTI` to int. The enum now uses the casing `Single` and `Multi`, so these four getters must use the new names. I could add upper-case aliases to the enum so this file stays as it is. But nearby code is being brought into line with renamed members too, and aliases would leave two spellings of the same thing. I still need to check that `Single` and `Multi` keep the numeric values the arrays expect, because the cast is the array index. Any callers of `UpdateTime` elsewhere that pass the old names need the same fix.

In the stage-event loop, `param` is declared as `null` and then assigned from `eventDatas[i]` on the next line. `DataStageEvent` is probably a value type now, so the `null` initializer no longer compiles. It was never needed either, so I'll just declare the variable. A test should confirm that after `UpdateTime` for each quest type, the single and multi getters return their own slots and do not swap them.